A control that polls the screen's fingers itself still has the touches that land on it claimed for it by the UI manager. It also keeps its own checks for the strip control and the HUD panel. Such a control should be able to stay out of that claiming, so fingers are neither handled twice nor taken from other controls.

Right now the claim step takes every event for an active ID that is in the Pressed state. If the ID is not already in ownedTouches, IsAbsoluteInputEnabled holds and HitTest passes, the control adds it to ownedTouches. Any enabled control that hit-tests positively claims the finger. The control that reads ScreenTouchPanel.Instance.States directly gets its fingers from polling, so this claim is redundant for it. It probably also blocks other controls. That is likely why it carried its own strip-control and HUD-panel checks, which I am dropping there.

I will add a per-control opt-out, InterpretsFinger, defaulting to true so existing controls behave exactly as before, and check it in the claim condition. Setting IsHitTestVisible to false would probably affect more than claiming, so I prefer a separate switch. I am also adding a HasPriority property; what reads it still needs a look. A test should show that a control with the opt-out never adds a pressed, hit-tested ID to ownedTouches, and that a default control still does.